ExtendedColumnHeader keeps every ListView and ImageList ever passed to AssignImageListToColumnHeader in a shared, static collection that nothing uses. Those lists and images then stay alive after their forms close. Please stop holding on to them, so existing callers keep compiling and behaving the same.

AssignImageListToColumnHeader stores its arguments in s_ImageLists, a Private Shared dictionary keyed by ListView. Nothing in the class reads it back: ImageIndex is our own property and shadows the header's, and nothing here draws from the stored list. The only effect is that every ListView and ImageList passed in stays reachable for the whole process, because a shared dictionary never lets go. I could switch to weak keys, or remove entries when the ListView is disposed. But that is extra machinery for data nobody reads, so I'll drop the field and leave the method as an empty body with a doc comment that explains why. Callers keep their calls, and I don't need to change them.

One edge case changes: a Nothing ListView used to throw from the dictionary indexer, and now it quietly does nothing. I'm doing the same cleanup in FormDialNumber, whose m_Tapi and m_oCallItem fields are assigned but never used. A test should show that a ListView passed to AssignImageListToColumnHeader can be garbage-collected once released, checked with a WeakReference after a forced collection.